The identification header in the offline UI has two problems. Each time the parent notifies it, another identification-area handler gets attached, so the handlers pile up. And a DtmSpecificLine with no "::" separator still goes through the device-picture/logo parsing and breaks. The header should keep exactly one handler and accept a plain specific line.

Right now, whenever the sender turns out to be a PTKGenericOfflineUI, the header attaches parent_NotifyIdentificationArea to parent.NotifyIdentificationArea with no guard. If that code path runs more than once, the invocation list grows and every identity change is handled several times. The simplest fix is to detach the handler and then attach it again. Removing a handler that was never attached does nothing, so the first call is still fine, and the list always ends with exactly one entry. A boolean "already subscribed" flag would also work, but it would go stale if the parent instance ever changed.

The image parsing splits DtmSpecificLine on "::" and reads images[Length - 2]. A line without the separator splits into a single element, so that index is -1 and throws. I'll only parse when the line contains "::". The plain-text label is set before that check in any case.

A test should reflect on NotifyIdentificationArea and assert that its invocation list holds a single handler.